When a test sets a three-state checkbox to the value it already holds, the page model still clicks it once. That moves the box to the next state, so the control ends up wrong. Setting a value equal to the current one should leave the box unchanged.

In the bool branch, the code reads the current value into a nullable bool `currentValue`. For three transitions it clicks once extra: null to false, true to null, and false to true. It then always clicks once more. A box whose current value already equals `updatedValue` gets one click anyway, and because each click advances the state, it ends up in the wrong state. The cycle is visible from the two-click cases: null goes to true, then to false, then back to null.

The smallest fix is to guard the final click with `currentValue != updatedValue`. Returning early would also work, but it would skip anything that runs after the branch. Lifted comparison on nullable bools makes null equal to null, so the null-to-null case needs no click as well. The two-click cases never have equal values, so they still get both clicks. I'm also updating the comment to say that an unchanged value takes no clicks. A test should set each of null, true and false onto itself and check that the value stays the same and that no click happens. It should also cover every transition between different values to confirm the click counts still hold.